When a serial number is scanned or uploaded against a sales invoice in the serial-entry screen, the code reads the customer, reference, date, notes and invoice number from the old sales form, frmPenjualan, and refreshes that form's grid. Sales entry now happens on frmPenjualan2. As a result, price-group lookups, the STATUS_SN sale record and the grid refresh all use the wrong, probably empty, form. Serial sales should take their customer, date, reference and notes from the sales form the user is actually working in. That form's grid should also refresh, so the recorded prices and status data are correct.

In this file, frmSNJual handles a serial being sold. It first works out a price, snHarga, starting from MBARANG.HJUAL. It then checks whether the customer in frmPenjualan.txtPelanggan has a KLP_HARGA in MPELANGGAN. If so, it replaces the price with STD_JUAL from MKLPHARGA for that group and item. After an invoice line is found or created in TJUALB, it calls frmPenjualan.RefreshGrid with frmPenjualan.txtFaktur.Text. When InsertTableSN succeeds, it writes an UPDATE to STATUS_SN that sets MK='K'. That update takes REF, TGL, RELASI, NRELASI and KET from frmPenjualan's controls.

The trouble is that every one of those reads points at frmPenjualan, and sales entry now lives in frmPenjualan2. Because these are default-instance references, VB probably fetches or creates a frmPenjualan instance that the user never filled in. The customer code comes back blank, so the price-group override is skipped and the item's HJUAL stands. RELASI and NRELASI are written empty. TGL takes whatever value the untouched date control holds. The grid the user is looking at never refreshes. No error is raised, so the STATUS_SN rows end up quietly wrong.

The fix is to point each of these references at frmPenjualan2, keeping the same member names: txtPelanggan, txtNamaPelanggan, txtRef, txtKet, dtTgl, txtFaktur and RefreshGrid. The new form needs to expose those members, and RefreshGrid must keep its two-argument form, so I still need to confirm both. I considered passing the sale context into frmSNJual as parameters or through a shared object. That would be the cleaner long-term design, but it would change how the caller opens this screen. The serial forms elsewhere use the same default-instance pattern, so a direct retarget keeps everything consistent. The query logic, the price-group fallback and the STATUS_SN column set stay exactly as they are. Only the form being read from changes.

The same frmPenjualan references appear in the other frmSNJual variant and in frmNewSN's import paths. Those cover price lookup, the RefreshGrid call and the STATUS_SN update. They need the identical retarget, or the bulk-upload path would keep writing blank customers while the single-scan path was correct. I also need to search the project for any other remaining frmPenjualan use tied to serials, such as returns or removal, to decide whether it belongs to the old form on purpose.

There are some edge cases to keep in mind. If frmPenjualan2 is not open when this screen runs, the default instance is again blank, which is the same failure as today, so the caller should always be frmPenjualan2. When the customer has no price group, the HJUAL path still applies. When the customer has a group but MKLPHARGA has no row for this item, GetFieldValue returns "". That is inserted unquoted into HARGA=, which I need to check separately rather than hide here. The date keeps its fixed "yyyy/MM/dd HH:mm:ss" format.

A test should open frmPenjualan2 with a customer that has a KLP_HARGA and enter a reference, a note and a non-default date. It should then scan a serial and check that STATUS_SN gets MK='K', the correct RELASI and NRELASI, the entered REF, KET and TGL, and the STD_JUAL price in HARGA. It should also confirm that frmPenjualan2's grid shows the new TJUALB line. A second run with a customer that has no price group should record HJUAL instead.